Opening the demo page with a query string that has parameters but no mode, such as ?foo=1, fails. Instead of the normal page, the content area shows an exception about a missing key while parsing the query string. Unrelated parameters without a mode should be ignored, so the page loads exactly as it does with no query string.

Today the page code enters its mode-handling branch whenever HtmlPage.Document.QueryString.Count > 0. Inside that branch it looks up the mode value, so any URL with other parameters fails that lookup. The exception text then lands in the content grid. The real condition is whether a mode parameter is present, so I'll gate the branch on queryString.ContainsKey("mode"). That is better than catching the exception or defaulting the lookup, because a URL with no mode should never touch the mode path at all.

The existing test expects ?foo=1 to produce the exception text, and it has to change. It should now assert that HomePage is shown in "content", that _availableSamples.Count is still 0, and that nothing with "[" is written to d.Output. Another test used ?foo=1 to get an error over the current page before navigating. That error no longer exists, so I'll rebuild that case by opening "#Slider", clearing the content grid's children, and checking that selecting Calendar and then Button still shows ButtonSample.